Cards in the game list are wrong or incomplete until a match is opened. A game the other player started shows its "started" text with the literal [PLAYER_NAME] placeholder instead of a name. A finished game's card cannot say whether I won or lost, and shows no placing, because scores and resignations are unknown until the match loads. A game I resigned opens with me listed first, as if I had won. The list should show the real starter's name, won/lost, placing and final scores straight from the server's data, and the end screen should rank a resigner last.

Today OnlineTurnInfoView takes the localized MENU_TXT_GMCRD_STRTD_STRID string as it is whenever the oldest move is missing or is not a play. That string carries a [PLAYER_NAME] token, so the card prints the token. I'll replace it with the name of the user at index 0, who is probably the one who started the match. If that user is the logged-in player, I use UserExtensions.LocalPlayerName(false); otherwise I use their Username. The deeper gap is in UpdateUsers. It builds an OnlineUser per seat from MayhemScrabbleMatchData but copies only IsRefundGiven. Points, the score modifier and forfeiture are therefore unset for any match still sitting in a list. Won/lost text, the place icon and the ranking all depend on those fields.

I could fetch the full match when a card is drawn, but the server's per-user data already carries UserScore, Bonus, Penality and Status. So in UpdateUsers I set Points from UserScore and ScoreModifier from Bonus minus Penality. HasForfeited is set when Status is "RESIGNED" or "RESIGNED_NOPENALTY", because both mean the seat gave up. The guard on matchData being null or short on users stays, so empty seats keep their defaults. Opened matches may overwrite these values later; I should check that the two sources agree, so opening a game doesn't flip the result.

The tests need to pin down several things. The their-turn card shows the started text with "Player" plus the opponent's id in place of the token. The completed game's card says CTIH_STR_MATCHSTATE_WON_STRID and its PlaceIcon is active before the game is opened. In the resignation test, the completed card shows "my - their" in MatchScores and the LOST text. On the end screen, FinalScore(1) is the opponent's score and FinalScore(2) is mine, since the non-resigner now ranks first.